The start-up tests repeat the same few steps each time they open the main form: create frmMain, show it, and assert that no dialogs pop up. Every new test has to copy that boilerplate. I want one shared way to open a started main window, so tests stay short and consistent.

In StartListsModelsDevicesAndTheControlObjectState, each Using block builds a new frmMain and then calls Assert.Empty(Answering(AddressOf main.Show)). That asserts that showing the form raises no prompts that need answering. The pair appears twice in this test alone, and probably in other test classes too. I'll move it into a shared helper, StartMain, that creates the form, shows it, runs the empty-answers check, and returns the form. Then each Using block can bind the result directly as frmMain.

The helper should live somewhere all test classes can reach, probably a common module next to ResetRegistry and Answering. I still need to find where those are defined. The helper has to keep asserting that no dialogs appear. If it failed silently, tests would lose that check. If the helper's own assertion fails, the form it created won't be disposed, so I should wrap its body in a try that disposes on failure. Once the refactor is done, the assertions on the window title, the model list, the selected index and chkRegControlObject should all still pass unchanged.